The DialogKind values are moving away from the mixed Polish names (the Blad… and Komunikat… kinds, each with a "WCentrumRodzica" or "WCentrumEkranu" suffix) to a shorter, uniform naming. The error and information helpers still build their dialogs with the old names, so they drift from the enum and stop compiling once it changes. Every Pokaz overload in both helper classes should keep behaving exactly as before: the same dialog type, centred on the parent or on the screen as requested, with the same text, details, cancel option and button text. The class comments should use the new vocabulary.

Both helper classes are thin wrappers. Each Pokaz overload checks centerParent and builds a MyInfoDialog.Okna.InfoDialog inside a using block, then returns the result of ShowDialog. The error helper passes BladWCentrumRodzica or BladWCentrumEkranu. MyInformacja passes KomunikatWCentrumRodzica or KomunikatWCentrumEkranu. The other constructor arguments are the same in both branches: informacja, the details string (szczegoly or string.Empty), the cancel flag (opcjaAnuluj or false), and the button text (tekstOk, or Wyjątki.Statyczne.Tlumaczenie_GetSlownikFrazy(0) in the one-argument form). So the dialog kind is the only value that depends on the branch.

The DialogKind members are being renamed in the same change. Errors become ERROR and ERRORCENTERPARENT. Information messages become INFORMACJA and INFORMACJACENTERPARENT. Once the enum changes, every reference to the old names breaks, and this file has twenty of them, two per overload across five overloads in each class. That is the whole cause. Nothing about placement, text or buttons needs to change here.

The mapping has to be exact, because a mistake still compiles and only shows up at runtime. "WCentrumRodzica" means centred on the parent, so it maps to the CENTERPARENT variant. "WCentrumEkranu" means centred on the screen, so it maps to the bare ERROR or INFORMACJA. With the new scheme, the plain name is the screen-centred default and the parent-centred form carries the suffix. I still need to check in the enum, and wherever InfoDialog turns the kind into a StartPosition, that the bare members really mean screen-centred and are not a third meaning.

I am choosing a straight rename over folding the two branches into one call that takes a computed kind. The class comments say outright that the branches are meant to mirror each other and that a change to one branch must be copied to the other. Restructuring would be a different change with its own review. So I keep the if/else shape, the using blocks and the argument order as they are, and swap only the enum identifiers.

Beyond the code, I will update the two class summaries. The first should say the overloads use the ERROR kinds. The one on MyInformacja should say it passes the INFORMACJA kinds where the error helper passes the ERROR kinds. The rest of both comments stays. Other parts of the project probably refer to the old member names as well, such as direct InfoDialog constructions or switch statements on DialogKind inside the dialog itself. I need to search for Blad and Komunikat across the solution before building. In the dialog code that changes alongside this, the mshtml import is dropped and header and details toggling moves to the WinForms HtmlElement API on DocumentCompleted. That change is independent of the kinds passed here.

A test should pin the mapping for each of the ten overloads in both classes. With centerParent true, the dialog must be built with the CENTERPARENT kind. With false, it must get the bare kind. The form should end up with the matching start position. It should also confirm that MyInformacja never passes an ERROR kind and the error helper never passes an INFORMACJA kind, since that kind of copy-paste slip is easy when twenty near-identical lines change together. The details, cancel flag and button text should reach the constructor unchanged in both branches.